The cloud texture loader has several lifetime and limit problems. The concurrent CDN download cap lets one more request run than the configured limit. A cosKey is dropped from the in-progress map as soon as texture loading starts, so a second request for the same key can begin a duplicate download. On the early path where the file already exists on disk, the request object is not released. Clearing the general texture cache destroys textures that are also held as "kept", which leaves the kept map pointing at destroyed objects. Kept textures are never freed when the component is destroyed. All of these should be fixed.

Today `CanDownLoad` returns `currLoadCount <= maxLoadCount`, so with a limit of 5 a sixth request is still allowed, and its own doc comment admits this. The limit should mean what it says, so the comparison becomes strict and the comment is updated to match. In the coroutine that returns early when `File.Exists(savePath)`, the callback is invoked and the coroutine exits without disposing the `request` it already holds. That request is probably a web request created earlier in the same method, so I dispose it before the `yield break`.

In `DownloadObjectQCloud`, the success branch starts `LoadTexture` as a coroutine and then removes the key from `loadingTextureDic` straight away. Any caller that checks that map to avoid duplicate work will see the key as free while the file is still being read into a texture, and will start a second download. I keep the removal immediate on failure, after `action.Invoke`, but on success I start a small wrapper coroutine instead. It yields on `LoadTexture` and removes the key only once that finishes. That is less intrusive than adding removal calls inside every exit path of `LoadTexture`, and the key is released whether `LoadTexture` ends normally or leaves early. If the component is destroyed mid-load the removal never runs, but `OnDestroy` clears the map through `ClearAllTexture` anyway.

`ClearAllTexture` currently calls `DestroyImmediate` on every value in `loadedTextureDic`. Its comment says kept textures survive, but a texture can be held in both maps, and destroying it through the general map leaves a dead reference in `loadedKeepTextureDic`. I skip any value that `loadedKeepTextureDic.ContainsValue` reports, and still clear the general map. `ContainsValue` is a linear scan per entry, which should be acceptable at these cache sizes. Since `ClearAllTexture` no longer touches kept textures, `OnDestroy` has to free them itself: after the general clear it destroys every kept texture and clears that map. Otherwise they would leak for the life of the app.

Tests should pin down that `CanDownLoad` is false once the count reaches the limit, and that a key stays in `loadingTextureDic` until texture loading completes but is removed at once on a failed download. A texture present in both maps must survive `ClearAllTexture` and be destroyed by `OnDestroy`. The existing-file path should dispose its request.